The code-behind of the main window still carries a click handler for the trial activation-code button that appears to be left over and unused. It duplicates the activation flow and makes the window's partial classes harder to follow. I want it removed, along with other stale members, leaving the remaining activation logic intact and the project building cleanly.

Today `BtnAttivaCodice_Click` normalises the typed code with `FormattaCodice` and disables the button while the check runs. It awaits `AttivaCodiceTrial`, and on success it closes `GridAttivazioneTrial`. From there it either resumes the trial start through `BtnTrialStart_Click`, when `_trialPendingStart` is set, or calls `ProseguiAvviaAppDopoLicenza`. On failure it shows the message in `TxtErroreAttivazione`. The handler seems to have no remaining caller, so it is probably dead weight. I am deleting only the handler and keeping `AttivaCodiceTrial`, because other code may still use it and it should not be pulled out blindly. This fits a wider tidy-up in the same class: the unused `AggiornaCreditiAsync` and some unneeded `using` directives also go, and an effect button handler is renamed.

The main risk is the markup. If any XAML element still wires `Click` to `BtnAttivaCodice_Click`, the build fails. I still need to search the XAML, and any styles or templates, for that name. `_trialPendingStart` and `ProseguiAvviaAppDopoLicenza` may lose a caller here too, so I should check whether they become unused. The key check is that the solution compiles. Beyond that, the activation overlay still needs to open and close through whatever path remains wired, and the trial start should work as it did before.